When the application cannot reach the server during the update check, it crashes instead of telling the user. A malformed time value from the server can also crash settings handling. The user should get the message "Není spojení se serverem", and the application should keep running.

Today the update check takes the response from getResponseXML4 (or the other branch) and immediately calls GetElementsByTagName("FILE") and indexes element 0. If the server is unreachable, xd may come back null, or the document may have no FILE element. In those cases there is a null dereference, or xn is null and getValue fails on it. I will add a guard right after the response is obtained. When xd is null or there are fewer than one FILE element, I close fd, show "Není spojení se serverem" and return. Closing fd matters because the dialog would otherwise stay open.

Further down, DateTime.ParseExact on presnyCas runs outside the existing try/catch around NastavSystemovyCas. A bad or empty value from the server therefore throws past it. Moving the parse inside the try makes a bad value get swallowed the same way a failed system-time set already is. Tests should cover a null response, a response with no FILE element, and an unparsable presnyCas.